Right-clicking the empty background of a ShellListView does not bring up the folder's background menu. It brings up the item menu of the displayed folder, as if the folder itself had been right-clicked in its parent. Users expect the usual background entries there, and commands like delete or rename in that menu would act on the folder itself. The background right-click should show the shown folder's own background menu.

Today the background menu strip opens a ShellBrowser on the list's FolderIdList and calls ShowContextMenuCore, which starts with zero options. The context menu builder always asks the parent folder for IContextMenu through GetUIObject with the item's last ID part. For the shown folder, that gives its item menu (Open, Cut, Delete, Properties and so on) and not the menu of its view. The shell exposes a folder's background menu through IShellFolder.CreateViewObject on the folder itself. So the builder needs a mode where it binds to that folder (m_Items[0]) and requests the view object. I'd add that as a new flag next to Extended and ReadOnly rather than a separate entry point, so the Shift-for-extended handling and the rest of the menu setup still apply. ShowContextMenuCore gets an optional options parameter that seeds its starting options, defaulting to 0, so existing callers keep working. Only the background strip passes the new flag. If CreateViewObject fails, the menu stays null and the existing "no context menu" error is thrown.

A test should open the background menu on a folder holding a file, then read the visible ContextMenuStrip's items from a timer and close it. It should assert that the strip's own entry ("New &folder") appears alone among the top-level ToolStripMenuItems, and that the shown folder still exists afterwards.